When no virtual lobby can be found, or the stored virtual lobby room number no longer resolves to a lobby, the ConnectionManager crashes with a null reference. It should quietly do nothing in that case, so the client does not break when a virtual lobby is unavailable.

Two methods in ConnectionManager look up the virtual lobby the same way. If _virtualLobbyRoom is 0, they call FindLobby with LobbyFlag.VIRTUAL_LOBBY. Otherwise they call GetLobbyProperties with the cached room number. Both then read lobbyProperties.RoomNumber right away. Either lookup can probably return null, for example when no lobby has that flag or the cached room has gone away. That null is then dereferenced and the code throws. The fix is to return early from each method when the result is null, before _virtualLobbyRoom is touched.

I prefer that to inventing a fallback lobby or resetting the cache. An early return leaves _virtualLobbyRoom unchanged, so the next call tries the same lookup again. That seems right whether the value was 0 or a room that has since disappeared, though the stale-room case still needs a look: if it never recovers, resetting to 0 might be wanted later. Callers of these methods should also be checked to confirm that silently doing nothing is acceptable.

Tests should cover both branches. One should make FindLobby return null with the cache at 0. Another should set a cached room that GetLobbyProperties doesn't know. In both, the methods should not throw and _virtualLobbyRoom should keep its value.